In GetLotList, the variable holding the lot numbers for a workstation and work order is called `rw`, which says nothing about what it holds and makes the loop harder to follow. Rename it so the code reads clearly, with no change in behaviour.

GetLotList loads the work order through _workOrderRepository, then queries _wksComponentRepository for components matching wks_id and workorder and projects each one to its lot_nbr. That sequence is stored in a local named `rw` and iterated with `foreach (var lotNbr in rw)`. Nothing in the name hints that it is a collection of lot numbers. It even reads like an abbreviation for rework, which is misleading next to the Order_Type check on "Supervision". I am going to rename it to `lotNbrs` so that it pairs naturally with the loop variable `lotNbr`.

This is a pure rename. The query, the projection and the deferred enumeration all stay the same, and so does the loop body. Because the variable is local, only its declaration and the foreach header need to change. Behaviour is unaffected, so existing tests of GetLotList should pass as they are. At most, a test could confirm that the lot list returned for a given workstation and work order stays the same.